Logic graphs cannot be saved or loaded correctly under .NET. Their sockets and variables hold a System.Type. .NET refuses to serialize a Type, and it cannot read the type records in graph files written under Unity's Mono runtime. Existing graph files must keep loading, and newly saved graphs must stay in the same format.

Today LogicEngineGraph builds a plain BinaryFormatter in two places: a static one used for loading and caching graph bytes, and a local one in the save method. The pooler also has its own static formatter. LESocket.valueType and LEVariable.valueType are System.Type fields. Under Mono these were written as System.UnitySerializationHolder records with a full name, kind 4 and an assembly name. .NET throws when asked to serialize a Type, and its own holder no longer understands kind 4. So saving fails, and old files probably fail to load.

Rather than change the graph classes or the file format, I will give every one of these formatters a surrogate selector. It writes the same holder record and, on reading, resolves the name through VersionDeserializationBinder. That keeps files compatible both ways. The pooler's formatter must get the same selector, or pooled copies break. A test should round-trip a graph with typed sockets and load a Mono-era file, checking that valueType comes back as the right runtime type.